The code that builds and opens an encrypted storage record uses misleading variable names. When building a record, the second random value passed to every encryption call is named as if it were a second AES key, and its comment says so, yet it is only used as the salt argument. When opening a record, the variable holding the decrypted blob bytes is named as though the bytes were still encrypted. Anyone reviewing or changing this code can misread what each value is. I'd like the names and comments to match what the values really are, with no change in behaviour.

When a record is built, the code draws two 256-bit random values. The first, `aesKey`, encrypts the UTF-8 bytes of the blob. The second, `secondAesKey`, is passed as the middle argument of `Crypto.Encrypt`, both for the blob and for each copy of `aesKey` that is encrypted under a caller key. That middle argument is the salt, and the comment just below even says so, but the name and the comment above it call the value an AES key. On the read side, both the normal decrypt branch and the legacy fallback store the result of `Crypto.Decrypt(EncryptedBlob, aesKey)` in `encBlob`. That is plaintext, not ciphertext.

The fix is to rename things so they match their use. `secondAesKey` becomes `salt`, and the comment above it describes it as 256 random bits rather than a key. The decrypted byte array becomes `blobBytes` in both branches. While I'm in the loop, I can drop the `encKey` temporary and add the `Crypto.Encrypt` result straight to the list. I won't touch how the values are produced or passed. The same random value still goes in as the salt for the blob and for every per-key encryption, the argument order to `Crypto.Encrypt` stays the same, and the legacy path still calls `Crypto.DecryptLegacy` followed by `Crypto.Decrypt`. Changing any of that would alter the stored format, which is outside the scope of a naming cleanup.

All of this is local to the file, so no callers need changes. A test should build a record with several encryption keys and check that decrypting with each one gives back the original string, including non-ASCII text. It should also check that a wrong key still falls through to the existing failure handling.